A tournament bracket that has not been fought yet arrives without any rounds. Asking such a bracket for its latest fight ID or its fights should quietly give zero and an empty list. It should not crash the tournament screens. A DTO round-trip test should lock this in.

GetLatestFightID calls dto.Rounds.Any() without checking for null. A bracket sent with only an ID (key 12) and a byte at key 32, and with no rounds entry, probably deserializes with Rounds set to null. The call then throws, and the tree view breaks whenever a bracket has no fights yet. The narrowest fix is a null guard in the extension method, so the existing fallback returns 0. I'd rather not make the DTO always build an empty list, because other consumers may rely on null. GetFights needs a look too, to confirm it also handles null Rounds and returns an empty sequence.

The test goes in the existing DTO round-trip test. It builds a dictionary without rounds, converts it with ToDTO<TournamentBracketDTO>, and asserts that GetLatestFightID returns 0 and that GetFights is empty. That needs the Tournament DTO namespace import. Alongside this, the tree view only autofills for developers, and the fighter-table error path hides the loading animation.